The EasySetup view model names its login dialog view model with the cryptic local `lg` in two places. Related view models also use terse names like `dlg`, `l`, `r` and `rt`. They should have descriptive local names so the dialog flow is easier to read and maintain, with no change in behaviour.

In this file there are two spots that create a LoginViewModel from the context and call Open. One is in the initial login path when loginSuccess is false. The other is in the retry path after the progress dialog closes and SuccessFlag is reset to false. In both, the local is called `lg`. The result is read back through context.SuccessFlag, so the local exists only to open the dialog. I am renaming it to `login`, which matches how the related ClassicSetup and Top view models are being tidied (`l` becomes `login`, `dlg` becomes `popup`).

I could inline the construction and the Open call into one expression. But keeping a named local stays consistent with the other files and keeps the comments about SuccessFlag meaningful. Each `login` is declared in its own block, so there is no name clash. This is a pure rename: SuccessFlag handling, the call to OpenRouterInfoProgressDialog on success, and staying on the page on cancel all stay as they are. Existing tests of the login and retry flow should pass unchanged.